The FrenteCaixa source files carry a long tail of using directives that nothing in them relies on any longer. They pull in persistence adapters, payment and synchronization libraries, UI helpers and logging-business namespaces. This clutters the headers, hides the real dependencies of each file and makes later cleanup of project references harder. Each file should declare only the namespaces it actually uses.

This file's header imports namespaces it probably no longer touches: the dsModuloCupom and dsItem table adapters, PosShared and its PromocaoProgresso sub-namespace, the Manutencao view, AdaptiveERPUtil, PelvaLio.UI, the Sincronizador, the WSBridge stub, IntegracaoDTef and LogUtilBusiness. The other FrenteCaixa files are being trimmed the same way, so I am doing this one in the same pass. I am keeping what the class body still needs, as far as I can tell: Windows Forms and its design namespace, Persistencia and Mapeamento, the dsVenda and dsParametro adapters, PelvaLio.Util, the Properties resources, and NLog.

The risk is a type or extension method that resolves only through one of the dropped namespaces. Those namespaces may share type names, and extension methods such as ones from AdaptiveERPUtil could break quietly or bind to a different overload. So I will search the body for unqualified references before deleting each directive rather than trust the IDE's greying. The real check is a clean build of the project with no new unresolved-name errors, and I expect no change in runtime behaviour.